In the notebook view model that builds the video player, the local holding the "Loading ..." text is called `waitingLocalizedText`, which does not match its content or its sibling `wifiLocalizedText`. Rename it so the name says what the text is, with no change in behavior.

The builder method creates a `ReactiveProperty<string>` with the value "Loading ..." and passes it, together with `wifiLocalizedText`, as the last arguments to the `VideoPlayer` constructor. The variable is named `waitingLocalizedText`, but it holds a loading message. It also sits next to `forceLoadButton`, `loadingAllowed` and the "Force Loading" label, so "waiting" is the odd one out and makes readers wonder if there is a separate waiting state. I'll rename it to `loadingLocalizedText`.

This is a purely local rename. The declaration and the one use as a constructor argument are the only places it appears in this method. The string value and the argument order stay the same. The `VideoPlayer` constructor's own parameter name may still say "waiting" and probably deserves a look for consistency, but it doesn't have to change here. No new test is needed: existing behavior is unchanged, and a successful compile confirms the rename.